When swkotor.exe can't be opened for writing, for example because another program has it open, the resolution editor leaves things in a half-done state. Pressing Применить in the resolution dialog writes the new width and height into swkotor.ini even though the exe patch then fails. The game ends up configured for a size its exe was never patched for. Pressing the button that reverts the patches on a locked exe lets the I/O error escape unhandled. Both failures should show an error message, leave swkotor.ini and the "Exe patched" flag as they were, and keep the dialog usable.

Right now BtnOk_Click sets the new Width and Height in the data for swkotor.ini and saves it with SaveConfig before it opens swkotor.exe with File.Open. If that open throws, the catch shows a bare message. By then the INI already holds the new size, and "Exe patched" in swconfig.ini is not set. BtnCancelPatches_Click has no try/catch at all, so a sharing violation on the exe escapes the handler.

The fix for the apply path is ordering. I'll keep filling in the data object where it is, but move the swkotor.ini save down next to the swconfig.ini save. That point runs only after every exe write and extraction has finished without throwing. Then one failure path covers everything, and the existing catch already reports it. I don't need to check the exe up front, which would still leave a race. For the revert handler I'll wrap the whole body in a try/catch that shows the message the same way the apply handler does. That means re-indenting a long block. The doc comments on both handlers also need to describe the new behaviour.

For tests, I can simulate the lock by opening swkotor.exe with FileShare.Read inside the test. The editor's plain FileMode.Open then fails to get write access. Apply1920x1080 gets an optional flag that holds this lock only around the Применить press. With the lock held, the answer must not be "Готово!", Width must stay "1024" and Patched must stay "0". In the revert test, pressing under the lock must produce a message without "возвращён". A second press without the lock must still succeed, which shows the dialog survived the failure.